Where two solids touch, the triangles on their shared contact faces stay in the mesh as if they were visible surfaces. I want these face-to-face covered triangles detected and flagged as occluded, so contact faces between solids are not treated as visible outer surfaces.

`RealNumTriangleOcclusion2` is a single static class holding `DotProductCutoff` (0.999f) and a private nested `readonly struct DiscreteTriangle` with `Triangle2D` and `MinHeight`. It also has a `using static` import of `Obtevia.Library.MaterialTable`. The static import of `MaterialTable` is being dropped across the project, since `Material` now probably comes from `Obtevia.MeshModel`. The new contact-face pass needs to reuse `DiscreteTriangle` and the discretization helpers. I make the class and the struct partial so the pass can live in its own file. That keeps those types private and this file from growing. Other files that used the static import need checking so they still compile.

The pass skips degenerate triangles and returns early on empty bounds. It ignores zero-length extra directions and drops directions nearly parallel or opposite to ones already listed. Tests should pin down the following:
- Two cubes sharing a face get both contact faces flagged.
- Offset or non-coplanar faces beyond the search distance stay unflagged.
- Slivers narrower than the angle tolerance still count as covered.